On the NFS-e screen, clicking the header cell of the "Excluir" column, or the row header, in either the obras grid or the serviços específicos grid breaks the screen instead of being ignored. A header click should do nothing: it must not remove a saved obra or service, and the screen must stay open. I also want a regression test covering this.

Today gridObras_CellClick and gridEspServ_CellClick index into the grid's Columns with e.ColumnIndex and compare the name with "colRemObra" or "colRemServEsp", without checking any indices. A click on the row header gives a column index of -1, so indexing Columns throws and the screen goes down. A click on the remove column's header passes the name test with a row index of -1. The handler then works on CurrentRow or bsEspProd.Current, whichever row is selected, and can delete the obra from the database even though the user touched no row. The fix is to require e.ColumnIndex >= 0 and e.RowIndex >= 0 before the name check, in both handlers. This is simpler than catching exceptions and follows the usual DataGridView guard. I'm not changing the delete logic itself.

The test inserts one obra as a type 23 row in mensagens for empresa 1 and opens the screen. For each grid it fires CellClick twice: once on the remove column's header (row -1) and once on the row header (column -1, row 0). Inside the screen, dtObras must still have one row. Afterwards the database must still hold one type 23 message. A finally block removes the inserted data.